The main form's code has several misleading or misspelled names, which make it harder to read and search. Two names carry a typo. A delegate name repeats a letter. A local variable is named like a Windows message parameter but holds the message id. Another local uses the member-field prefix and hides a static field of the same name. Some locals use vague names. I want these identifiers to be spelled correctly and to describe what they hold. The application must behave exactly as it does now, with the same device detection, return codes, progress updates and firmware writes.

Right now the form works, but several names in it say the wrong thing. The flag that records whether the attached device is the original Microscan or the MXL4 is spelled isTypeMicoscanOriginal. The 80-byte buffer is readBufffer. The delegate used to marshal progress-bar updates onto the UI thread is SetTextCallback_Progresss, with a stray letter and a "Text" that has nothing to do with progress. In WndProc, the local that holds message.Msg and is compared against 537 for WM_DEVICECHANGE is called wParam. That is the name of a different field of a Windows message, so anyone reading it would think the wrong value is being tested.

The one that could actually mislead someone into a bug is in GetPortNameByDriverId. It declares a local int m_RetCode = 1, sets it to 0 when a matching PnP device is found, and returns it. The class also has a public static m_RetCode, and MicroScanDeviceConnected assigns the method's result to that static. The local hides the field, and the member prefix makes it look like the method updates shared state directly. I'll rename the local to retCode. I considered dropping the local and writing to the static field instead, since the name already suggests that. I'm not doing it, because it would change behaviour: the field would be overwritten partway through the WMI search instead of only when the caller assigns the result. Keeping the value local and returning it is the current contract.

MicroScanDeviceConnected has a similar issue: a local string m_DeviceID that is only passed by ref into GetPortNameByDriverId. It becomes deviceID. In the firmware-write path, myCallBackFunc becomes updateCallback, because it wraps UpdateDialogCallback and is handed to WriteS19FileForDifferentProducts. The flag passed alongside it picks up the corrected spelling. The delegate becomes SetProgressCallback, and the one place that constructs it, inside the InvokeRequired branch of SetProgressbarvalue, is updated to match. Invoke takes the delegate and an object array, so the type name has no effect at runtime.

Every reference has to move with its declaration, or the build breaks. The flag is assigned in the m_DeviceNumber branch, where 0 means original and 1 means not original, and read in the write call. I'll update both. For readBufffer I still need to search the file. If nothing else uses it, only the declaration changes. SetTextCallback_Progresss is a public nested delegate, and m_RetCode is a public static. I'll search the project to confirm nothing outside this class names the delegate. I'm leaving the static m_RetCode's name alone so that any outside reader is unaffected.

The edge cases are about keeping values identical. The 537 comparison stays the same. The StartsWith check on the MXL4 PnP prefix still sets m_DeviceNumber to 1 or 0. retCode still starts at 1 and becomes 0 only on a match, so the "not found" result is unchanged. The searcher is still disposed before the return. The write call keeps its argument order: file name, type byte, callback, true, and the flag.

For verification, compiling cleanly is the main check, since any missed rename shows up as an error. A behavioural check should confirm three things. GetPortNameByDriverId returns 1 and leaves the port untouched when no matching device is present. It returns 0 and sets m_DeviceNumber correctly for each device ID. The original/MXL4 flag still reaches WriteS19FileForDifferentProducts with the same value as before. Progress updates from the worker thread should still reach the progress bar through Invoke.